The save code for the crew capacity model calls the shared SQL string helper on the base model using argument names that do not match the helper's parameters. Other models pass their own, different made-up names for the same thing. The result is save code that probably does not build, and calls whose meaning is hard to read. Every string column written on insert and update should call the helper by its real parameter names. The intended non-null, upper-cased string behaviour should apply consistently across all models, so saved values look the same however they are written.

Right now the UPDATE path for this model checks CrewName, MaterialType, SkillLevel and Unused against their loaded copies. For each changed column it appends a SET fragment and adds a typed parameter: Char 30 for the first three, VarChar 19 for Unused. The value comes from AbstractBaseModel.EvalSqlString(nullsAsEmpty: false, quoteString: true, data: ...). The INSERT path into XCRWCAP builds the same four string parameters with the same call, next to DailyLimit and DailyJobs, which go in untyped.

The problem is the argument names. C# binds named arguments by name, not position, so the call only compiles if EvalSqlString really has parameters called nullsAsEmpty, quoteString and data. The other models use other names for the same helper with the same false/true pattern: blankToNull/includeQuotes/source, isNullable/isTrim, and displayEmptyAsNull/emptyAsNull/stringToCheck. They cannot all match one signature. My understanding is that the helper's parameters are allowNull, forceUpperCase and value, in that order, so these calls should be written with those names. I still want to open the helper and confirm that before relying on it.

I could drop the names and pass the arguments by position. That would compile, and because the order is the same, the false/true values would keep their positional meaning. But the names are what make a bare false and true readable at the call site. The confusion came from each model guessing different names. So I'll keep named arguments and use the real ones, keeping false for allowNull and true for forceUpperCase. The column types, sizes and parameter names stay exactly as they are. Only the helper call inside each AddWithValue changes.

Edge cases follow from the helper's semantics, which I infer from the names and still need to check. With allowNull false, a null property probably reaches the database as an empty string rather than DBNull. For columns like CrewName and SkillLevel, which seem to be part of the lookup, that matters. With forceUpperCase true, mixed-case input is probably stored upper-cased. Lookups that compare against these columns then need to expect upper case, or rely on a case-insensitive collation. Char columns pad to 30, so trailing spaces on read are unchanged by this. Unused is VarChar 19 and keeps that size.

Beyond this model, the same correction applies to every caller with guessed names. That includes UnusedString and OEPrtcptnProduct in one model, DESCRIPTION in another (called through AbstractModel with a positional value after the named arguments), and State and Id in the tax form model. Some comments near those calls describe trimming or sending empty strings as NULL. Those comments need a look once the real behaviour is confirmed, so they don't describe something the helper doesn't do. A project-wide search for EvalSqlString should turn up any remaining callers I haven't touched yet.

A test should save a new record and then update it, with CrewName in mixed case and one string property null. It should then read the row back and pin three things: the stored case, whether the null became an empty string, and that the update only touches columns whose value actually changed. A build of the whole model project is the first check, since the mismatched names are probably failing compilation already.